The provider code still refers to the old config-file return codes and the old exception error names, such as CConfigFile.eRetval.Ok and User_XmlSchemaError. The shared enums have since been reorganised, so these references no longer match the current names. The schema-loading and XML validation code, along with its callers, must use the current names again so the project builds and keeps reporting the same failures.

In this file, schema handling opens "Defs\\SchemaDefinition" and each schema file under "Defs\" through CConfigFile.OpenFile. It compares the result against CConfigFile.eRetval.Ok. When validation fails, it throws FiStoreException with eFiStoreExceptErr.User_XmlSchemaError. The return-code enum is now probably eFileRetVal, with AllOk as the success value, and the schema error is named User_SchemaError. I am only renaming: the checks stay equality tests against success, and the exception keeps the same operation (ProcessingXml) and arguments (message, error count, warning count). That way the load-if-present behaviour doesn't change. I'm not adding new error handling for a missing schema definition here, because that would change behaviour when all I need is a rename.

Other files need the same kind of update. The response templates in one file use != eFileRetVal.AllOk checks, and the throws that used Prog_DefFileFault now use InvalidCfg_DefinitionNotFound. Response parsing needs the FP_Rsp_* error names, and the item factories need InvalidCfg_UnknownReqType. The operation names change too, for example GetReqItem and GetRspItem. The IRspItem references should now use Telbetec.FiStore.FiStoreProv.IRspItem. I still need to search the project for any remaining eRetval or old enum names. A useful test loads a valid schema and passes, and an invalid document raises User_SchemaError with the right counts.